The boolean flag that this validation method returns is named blnRecordFound, but the method looks up no record. It only reports whether any messages were collected. Give the flag a neutral name that matches its real meaning, consistent with the other business-layer classes, so readers aren't misled.

This method takes a list of clsBLLMessage by reference. It starts a flag at true and sets it to false when rlsBLLMessage.Count is greater than 0, so the result means "no messages". Calling that flag blnRecordFound suggests a database lookup that never happens. The other business-layer classes use the same name even where it does fit, such as in GetLUTaxYearRow or GetPKFromTaxYearName. I want one neutral name, blnReturn, used the same way everywhere, so a reader never infers meaning from a misleading identifier.

This is a rename only. The initial value, the Count check, the catch blocks that assign false and rethrow, and the return all stay as they are. The sibling classes get the same rename in the same pass, and any other files still using the old name probably need the same treatment. A test should confirm that an empty message list returns true and a non-empty one returns false.